The HUD's Start method wraps each child lookup in an explicit (GameObject) cast, though `.gameObject` already returns a GameObject. The noise hides intent and invites copy-paste. The project-wide cleanup removing these redundant casts should cover HUD too, with behavior left exactly as it is.

In HUD's Start, each of buttonsLeft, buttonsRight, passButtonsLeft, passButtonsRight, failButtonsLeft and failButtonsRight is assigned from transform.Find(name).gameObject with a leading (GameObject) cast. Transform.Find returns a Transform, and its gameObject property is already typed GameObject, so the cast is a no-op. It compiles to the same thing and only adds clutter. The same pattern appears in boss, where the M1–M4, R1, R3, L1 and L3 lookups get this fix. In audioVisualization the cast on GameObject.Find goes away. ParticlePopper still casts the result of Instantiate, so there only the trailing "as GameObject" is dropped.

I'll simply drop the cast rather than add null checks or restructure the lookups. This is meant to be a pure readability change. If a child name is missing, Find still returns null and accessing .gameObject still throws exactly as before. That behavior is unchanged and out of scope. No test is really needed beyond confirming the scene still wires up and rotateButtons runs as before.